Pressing Delete once on the phone clears every unread message at once, not just one, so a stack of texts can vanish before the player has read them. Delete should dismiss one message per press, the newest unread one. Also, an associate who sends a message only starts waiting at their building once the player dismisses it. That means the wait clock depends on how long the message sits on screen. The wait should start when the player actually hears the message: when a call is answered or a text is shown. Building and the phone screen both rely on that time.

Each Message in the unread state checks InputManager.PressKey(Keyboard.Key.Delete) by itself in its own update. In one frame the key reads as pressed for every message, so each one calls Read and marks itself shouldDelete. That is why a single press clears the whole stack. Read also calls ownerAssociate.SetWaitingTime(Globals.time), which ties the associate's waiting start to the moment of dismissal, not the moment the message reached the player.

For the key, I want the first message that sees the press in a frame to claim it and the rest to ignore it. A static field holding the Globals.worldTimer of the frame that used the press does this without changing Messenger. An instance flag wouldn't work, because the messages don't know about each other. The -1 initial value keeps the first press from being blocked. Which message wins depends on update order. As I understand it, Messenger walks its list from the end, so the newest unread message takes the press. I'll note that in the class summary. One edge case: if worldTimer could stay the same between two real frames, a second press would be swallowed. That probably doesn't happen, but it's worth checking. Mouse clicks are unchanged, since only the hovered box reacts to one. Read becomes Dismiss, which now only sets shouldDelete and fires readEvent.

The waiting time moves into SetState. It fires only on the change into unread, so setting unread again doesn't reset the clock. It covers both paths: an answered call and a text shown at once. Placing messages by list index rather than by slot count can leave gaps in the stack, so Messenger's positioning needs a look as well. Tests should check three things. With several unread messages, one Delete removes exactly one, the newest. The survivors keep a compact layout. The associate's waiting time equals the game time at answering, not at dismissal.